The daily-event analytics for a raid's attacker cattle bonus still compare against LivestockType.Unknown. The livestock and visit-mode enums now use None as the "no value" member, and the cattle entry is named Cow. These checks need to match that naming so the event reporting still builds and still skips raids that had no bonus.

In the WestModel namespace, two methods send daily-event analytics only when several things hold: the player has RaidResultData, a running DailyEventModel exists, analytics are available, and RaidResultData.AttackerCattleBonusType is not LivestockType.Unknown. The enums are being renamed across the project. In the railroad and town code, the empty sentinel is now None for VisitMode, and Cattle becomes Cow, which fits with the RewardType.Cow pending reward. After the rename, Unknown probably no longer exists on LivestockType, so these comparisons have to switch to None.

I am only swapping the sentinel in both guards. Their meaning stays the same: a raid without a cattle bonus sends no bonus event. I leave the other conditions alone. I still need to check what sets AttackerCattleBonusType and confirm it defaults to None, so "no bonus" is reported correctly. A test should confirm that a raid with a None bonus sends no analytics and a raid with a Cow bonus does, while the event is running.